The query engine's chart configuration page misbehaves in several places. Loading a saved gauge chart whose column isn't among the known nodes crashes if the tree has no "Custom" node. Applying a chart configuration records the wrong date grouping: date-part nodes, gauge date nodes and custom date nodes get their values from the wrong place, and other nodes are treated as date parts. Chart titles or tooltips containing quotes or angle brackets break the generated image-map and Silverlight markup. All three need fixing so saved charts load and render correctly.

When a saved gauge chart is restored, the code tries each known node and, if none matches, assumes the user picked a custom column. It then looks up the node whose value is "Custom" with `FindNodeByValue` and writes its text, value and selection. If the tree has no such node, that lookup gives back nothing and the next line throws on the null reference, so the whole page fails to load. I want a simple guard: only relabel and select the custom node when it exists. Otherwise the chart loads without a selected custom node instead of crashing. I see no better fallback here, and inventing a node would be a larger change than this needs.

The `DatePart` assignment before the redirect is plainly wrong. The outer test checks whether the selected node's category is "DatePart". Inside that true branch it tests again whether the category is "GaugeDateNode" or "CustomDate", which can never be true there. So the -1 path is unreachable and a DatePart node always parses its parent's value. Every other node, gauge and custom date nodes included, parses its own selected value. That is backwards. A DatePart node carries the date part in its own value. Gauge date and custom date nodes are children whose parent holds the date part, because the custom node's value gets overwritten with a column name, so parsing it would fail or give nonsense. Anything else has no date part at all.

The rewritten expression follows that. DatePart nodes parse `SelectedValue`. GaugeDateNode and CustomDate nodes parse `SelectedNode.ParentNode.Value`. Everything else gets `DatePart.Null` rather than a magic -1. I need to confirm that `DatePart.Null` exists and that the two integer branches and the enum branch fit under the outer cast. If they don't, I should cast the parsed values explicitly. I also need to check how the viewer handles `DatePart.Null` compared with what it did with the old values, since non-date charts used to reach it with a parsed node value.

The markup fixes are separate but small. The map-area handler builds `alt="..."` straight from `mapArea.ToolTip`. The Silverlight embed builds the `initParams` attribute with the raw chart title, after swapping commas for ":|:" so the init-parameter list still splits correctly. A title or tooltip with a double quote, ampersand or angle bracket ends the attribute early and corrupts the surrounding HTML. Wrapping both values in `HttpUtility.HtmlAttributeEncode` keeps them inside their attribute. I encode after the comma replacement so the separator trick stays unchanged. The browser decodes the entities before Silverlight reads the parameter, so the title it shows should be unchanged. The same format line appears in five gauge branches, and each one needs the same edit. I'm keeping that duplication rather than folding them together in this fix.

Edge cases: a tree with no "Custom" node at all, and a saved gauge column that matches no node. A DatePart node's own value must parse as an integer. A gauge or custom date node must have a parent with a numeric value. A title made entirely of commas and quotes should still work. Null tooltips should encode to an empty string rather than throw, which I believe `HtmlAttributeEncode` handles.

Tests should pin down a few things. Restoring a gauge with an unknown column and no custom node does not throw. Selecting each node category stores the expected `DatePart`: the node's own value, the parent's value, or `Null`. A title containing a quote, an ampersand or a comma comes out as a well-formed attribute with the ":|:" substitution intact. A tooltip containing quotes yields a valid `alt` attribute.